The ten-card pluck reveal screen calls the item's event toggle by naming its parameter, so the call sites break whenever that parameter is renamed. The calls should not depend on the parameter name, and behaviour must stay the same: items ignore tooltips and input until the reveal ends.

Today fcUI_CardPluck_TenMulti calls EnableEvent at two points, both with the named argument enable. During setup each item gets EnableEvent(enable: false) before SetData, as the comment says. When the reveal coroutine finishes, the loop over _lstItem turns each one back on with EnableEvent(enable: true), next to setting _scrollRect.vertical to true. The named form couples this file to the parameter name in the item class. That name is probably being renamed or tidied with the wider UI work, and then these calls would no longer compile.

The simplest fix is to pass the boolean by position. Then only the order of the arguments matters, which is the real contract here. I am not adding a wrapper or an overload, because nothing else changes about the call. I still need to search the project for other callers that name the argument. To confirm it works, the build should compile, and items should stay non-interactive during the reveal and respond once it completes.